Sound volumes drift in ways players notice. A sound behind a wall keeps getting quieter every frame until it is silent, and it stays quiet after the wall is gone. Changing a category's volume multiplies what is already playing instead of setting it: lowering and then raising the slider never restores the level. It can also hit the wrong sounds, or fail, when several sound entries share one mixer group. A source returned to the pool twice, for example by a fade and StopAllSounds, ends up in the pool twice. Volumes should always follow the requested level, category setting and occlusion.

Right now the occlusion pass in the update loop takes the current `source.volume` as its reference. When the raycast hits, it lerps from that value toward `source.volume * (1 - maxOcclusionEffect)` and eases the source toward the result. Because the reference is the already-muffled volume, every frame muffles a little more and the volume sinks toward zero. When nothing is hit there is no branch at all, so the volume never recovers. `SetCategoryVolume` has a similar problem. It works out the sound type by searching the database for the first entry whose mixer matches the source's output group, then does `source.volume *= volume`. That compounds with whatever was applied before. It also picks the wrong entry when entries share a mixer, and it indexes with -1 when none match.

Both problems come from one missing fact: a source doesn't remember its own unmuffled level or its category. `PlaySound` folds the call volume, the entry volume and the category volume into a single number and forgets the parts. I'll keep the category and a base volume (call volume times entry volume) on the per-source info in `_sourcePriorities`. That object already travels with each source, so I don't need a parallel dictionary. Matching by mixer is the other approach the code suggests, but it can't tell apart entries that share a group, so I'm dropping it rather than patching it. With the base stored, the category setter can assign `BaseVolume * _categoryVolumes[category]`, using the stored value rather than the raw argument. Occlusion can compute the target from base times category every frame, muffle that target when the ray hits, and always ease toward it. This way the volume settles at a fixed level and comes back once the blocker is gone.

I still need to check that `GetAudioSource` puts an info entry in `_sourcePriorities` for every source it hands out. Both the setter and the occlusion pass now index it directly, and assigning properties through the indexer only works because the info is a class. Separately, `ReturnToPool` should ignore a source that is not in `_activeSources`. Otherwise two fades, or a fade followed by `StopAllSounds`, enqueue the same source twice and it later gets handed to two callers.

Tests should pin down several things. Setting the category to 0.5 and then 0.8 must give base × 0.8, not a product of both. A value above 1 should end at the full base, which the tests assume is clamped. The SFX and music entries should share a mixer in the test database so the old lookup would fail. An occluded sound should settle near the muffled target: with the blocker hit at 2 of 10 and an effect of 0.8, the music's 0.8 becomes 0.288. After the blocker is destroyed, the volume should return to about 0.8.